When a temperature zone reports a usage byte past the last defined temperature monitor, the reading's range is still registered under an item id inside the reserved monitor block that no real monitor uses. Ranges for readings should only be accepted for ids up to the last real temperature monitor, so stray usage values do not create phantom monitor items.

Right now the reading range is added at RESERVED_MONITOR_TEMPERATURE_START plus the usage byte. The bounds passed to _AddRange are RESERVED_MONITOR_TEMPERATURE_START and RESERVED_MONITOR_TEMPERATURE_END. I take that pair to be the window _AddRange checks the computed id against, though I still need to confirm that. The reserved window is probably wider than the set of monitors that actually exist. So a usage byte that maps past the last defined monitor still passes the check, and a range gets attached to an id with no real monitor behind it.

The smallest fix is to keep the start bound and pass SYS_AMBIENT4_TEMPERATURE_MONITOR as the end bound, which seems to be the last real temperature monitor. Because the bound is passed per call, nothing changes for the STP minimum range on the next line or for other callers of _AddRange. That line still uses RESERVED_ITEM_TEMP_HCTA_MIN_END, and whether it needs a matching limit is worth a separate look. A test should feed usage bytes that map exactly to SYS_AMBIENT4_TEMPERATURE_MONITOR and one step past it. The first should still get its reading range and the second should not. The HCTA minimum handling for both should stay as it is today.